In ActionManager, several local variables have vague names that say nothing about what they hold. In ReCountHuobaCailiao the item fetched by id 10134 is called wupingById, and in the two places that save the current time to PlayerPrefs the value passes through a DateTime `now` and a `num`. The names should say what each value is, so the code reads plainly. Behaviour must stay exactly as it is.

ReCountHuobaCailiao fetches item 10134 into `wupingById` and walks its `huobaBukkVoters`, which probably makes it the fire item. I'll call it `fireBox`, a name about its role rather than how it was looked up. The block that runs when GetNewFireNum() is below 10 stores "newfireTime", and FastPlay stores "speedFishStartTime". Both copy DateTime.Now into `now`, then its Ticks into `num`, then write num.ToString(). I'll merge that into a single `long ticks = DateTime.Now.Ticks`. The stored string stays the same, because DateTime.Now is still read once and the same ToString is called. Keeping `now` would leave a variable used only once, so there is nothing to gain from it. This is a rename, plus the merge of `now` and `num` into `ticks`. Nothing needs to change elsewhere, since all of these are locals. The same tidying of `num` parameters and locals in ChangeThing, hasBuildWuping and the item UI classes happens alongside this.

The risks are a name that clashes with another local in the same method, or an edit that changes the order of calls. After the change the code reads the clock once, so neither happens. A test would check that FastPlay still writes a parseable tick value to "speedFishStartTime" and then calls ShowActionForAward(5012, -1). It would also check that the new-fire branch writes "newfireTime" only when the count is below 10.